When a storyboard is nested inside another navigation stack, pressing back on that storyboard's first screen does nothing useful. The screen has no unwind segue, so the default tries to pop, and the root of a stack is never popped. The user is stuck inside the sub-storyboard. Back there should leave the storyboard the way it is wired to leave in its parent. That means taking the exit segue the screen declares, if the storyboard's node in the parent handles it. Otherwise it means the storyboard's own back in the parent. Dismissing child modals must also keep working now that covered screens can be gone.

Today `NavigationControllerBackPressed` does one of two things. If the node has an `UnwindSegueIdentifier`, it performs that. Otherwise it hands the press to the navigation controller passed in, which pops. At a storyboard's first screen, `ViewControllerCount()` is below 2, so that pop has nothing to remove. The back button is dead whenever the storyboard is itself nested in a parent navigation controller.

I'm adding a branch for that case. It applies when the count is under 2 and the navigation controller has its own, distinct `NavigationController` above it. First I look up the storyboard's node in its parent through `navigationController.Storyboard.GetStoryboardNode(navigationController.StoryboardIdentifier)`. Then I scan this node's `SegueDescriptions` for a `StoryboardExitSegueDescription` whose `ExitSegueIdentifier` that outer node knows, and perform the first match. This keeps the authored exit as the preferred route out, rather than something back invents. If there is no match, or the storyboard or node can't be found, I call `navigationController.NavigationControllerBackPressed` with the parent. The storyboard then goes back as one screen in the outer stack, which recurses correctly through several levels. The unwind segue still wins when it is set. The self-parent check guards against a controller that reports itself as its parent and would otherwise loop.

Covered screens with a storyboard node are now destroyed after a push, so `nav.ViewControllerAtIndex(i)` can return a destroyed object in `DismissAllChildModals`. Its modals went with it, so I skip nulls there. Tests should drive a nested storyboard to its first screen and press back. They should check that the declared exit is taken when the parent node has it, and that the outer stack goes back otherwise. They should also check that dismissing modals with a covered, destroyed screen doesn't throw.